The task wrapper class has a one-line putconname(int, string) next to putvarname and putconename. It probably duplicates another putconname with the same signature elsewhere in the class, which would stop the class compiling or give two entry points. Constraint naming should come from one definition, and callers should keep the same name and signature.

Right now putconname locks on this, converts the name with Utils.String_to_UTF8, and passes it to MSK_XX_putconname through handle_res. It looks the same as putvarname and putconename beside it. My working assumption is that putconname(int, string) is also defined somewhere else in the class. That would explain why this copy is a problem: C# rejects two members with the same signature, and even if they differed in some small way, callers would have no clear single behaviour to rely on. I still need to confirm the other definition exists before deleting this one.

The fix is to delete this inline copy and leave putvarname and putconename alone. I'm not renaming or changing the signature, because callers already use putconname(i, name), and the other definition should keep serving them. I need to check that the remaining definition does the same work: it should take the lock, encode the name as UTF-8, and check the result with handle_res. A test should name a constraint through putconname, read the name back, and include a non-ASCII name so the encoding path is covered.